The door-level tests do not check two things. In the level scene, a child that copies its block's colour should match that block once the colour change is done. In the overworld, the door's collectible indicator should end up hidden and shrunk to zero. Without tests for these, regressions in either would go unnoticed.

The test files already wait past the node colour change and assert that `Bloque0`'s SpriteRenderer colour differs from the colour before. Nothing in the level scene copies a colour yet, so I am adding a drawn child `Copia` under `Bloque0` with a CopyColor component. Right after that existing assertion I can assert the child's colour equals the block's. Asserting equality, and not some fixed colour, keeps the test independent of the palette.

For the overworld, the scene builder gives `Puerta0` an `IndicadorColeccionable` under a `Figura` object and assigns it to `indicador_ow_coleccionable`. At the end of the door-line test, after the camera settles at x 24, I read that field through `Get<PuertaGlobal>` rather than GameObject.Find, since Find would miss the indicator once it is inactive. I compare activeSelf and localScale as one tuple so a failure shows both values. Zero scale probably means an appear animation was never started. That is worth pinning down, because a hidden indicator with a stale scale could pop up at full size later.